Two proximity-sensor settings handlers behave wrongly. On ADL machines, turning camera-based detection off leaves onlooker detection on. The camera-off path only turns onlooker detection off on the platform type that has no sensor, which is the one place where it never applies. A separate problem: a KeepAlive change is announced under the WalkAwayLock name, so listeners see the wrong setting. On ADL, camera off should also turn onlooker detection off, and KeepAlive changes should be reported under their own name.

When CameraBasedDetection is being turned off, the handler first checks LookAwayDetect. If it is on and cannot be set to false, the camera change is cancelled. Otherwise, in the else-if branch, it tries to turn OnlookerDetection off, but only when `Settings.PersistentSettings.PlatformType == PlatformType.NoSensor`. That guard is backwards. Onlooker detection exists on ADL, so on ADL the camera goes off and onlooker detection stays on, with no camera behind it. The fix is to compare against `PlatformType.ADL`. I'm keeping the ordering as it is. Look-away goes off first, and onlooker detection is tried only when look-away was already off or was switched off. A failed onlooker write still has to cancel the camera change. Dropping the platform guard altogether would also work, but other platforms may not have the onlooker setting at all, so an explicit ADL check is the safer choice. The comment needs to say that the branch applies only on ADL.

In the changed handler, the KeepAlive case passes `nameof(Settings.Settings.WalkAwayLock)` to `AnnunciatorNotifications.SendAnnunciatorMessages`, so every KeepAlive toggle looks like a WalkAwayLock toggle. It should pass `nameof(Settings.Settings.KeepAlive)`, and the comment that justified the old behaviour goes. The side effects after the notification, the branch on `e.ValueTo`, stay as they are.

Tests should check three things on an ADL machine. Camera off writes Onlooker.FeatureEnabled = False after the AdaptiveDimming write and before PrivacyEnabled. OnlookerDetection ends up False. The camera lock spreads to OnlookerDetection. The KeepAlive test should expect an IProximitySensor.KeepAlive annunciator line and no WalkAwayLock line.